The data cursor code for Smith charts no longer compiles against the updated charting core. The nearest-point lookup on a series, the drawing helpers and the ChartNode property-setter helper have changed shape. Now two point types, the plain PointFloat and RenderingDefinitions.PointFloat, meet at places where the code passes one as if it were the other. The cursor should build again and behave as before. It should still find the closest series point, draw the haircross and result table, and raise property-changed notifications only on real value changes.

The cursor here works in two point types. The mouse position ptMouse and the drawing helpers HaircrossDraw and DrawResultTable use the rendering-definitions PointFloat. The return value of the tracking method uses it too. The series lookup ycqvk works with the plain PointFloat, both for its input and for the coordinates it hands back through its out parameter. The code already bridges one direction with ToPointFloatRD for the NaN check. Elsewhere it passes the points straight across, and that no longer type-checks. The property setter for m_bShowSmithAxisIndicator also calls ChartNode.SetField, and the companion cursor's setters are moving off that helper as well.

I want explicit conversion at each boundary rather than changing any one signature. The other cursor file converts in the same places, so both stay consistent. ptMouse is converted when handed to ycqvk. foundPointCoordinates is converted before RelativeDistanceOfPoints, so the distance that decides the closest series keeps being computed in one pixel measure. ptTracking is converted for HaircrossDraw, DrawResultTable and the return value. DrawAxisIndicator still receives ptTracking unconverted, which I take to mean it accepts the plain type; I should confirm that rather than assume it. The setter moves to ChartNode.SetWhenVDiffers. ExecPropertyChanged still fires only when that call reports a change, as it does now.

Edge cases: a NaN coordinate from ycqvk must still be skipped. The NaN X check on ptTracking must still gate the haircross and table drawing. The conversions must carry NaN through unchanged. Ties in distance should still land in the interlaced branch. A test should place the mouse between two series and check the strictly closer point is picked, that equal distances interlace, and that setting ShowSmithAxisIndicator to the same value raises no notification.